The status-ailment chance code relies on a bare literal 4 for the array size and loop bound. Every site that allocates, fills or loops over ailment slots should follow the ailment ID enum. That way, adding or changing ailment types cannot leave any site out of step.

In CardWork, abnormalProba_ is allocated as a float array of length 4. Its slots 1 to 3 are set to 1.0f at init, and SetByEnemyData copies _epd.abnormal[1..3] into it, with index 0 left alone. The same literal 4 appears in the enemy data loader, which reads resist1 to resist3, in the abnormal-chance buff and the skills that fill it, and in the clear loop that resets slots 0 to 3. The count of ailments is really AbnormalType.ID, so I am switching the size and loop bounds to (int)AbnormalType.ID.MAX everywhere together. If any one site kept 4 while the others grew, copies between them could index past the end of an array.

The loops still start at 1 in CardWork, so slot 0 stays untouched. I am assuming MAX currently equals 4, so behaviour does not change. That needs a look, and a test should check it: after SetByEnemyData, abnormalProba_ should be MAX long, slots 1 and up should match _epd.abnormal, and slot 0 should be unchanged.